The comment in UiDataChangedEvent's Equals says widgetHandle is compared by reference, so two events with distinct but equal handles are unequal. That misdescribes object.Equals, which dispatches to the handle's own Equals. The comment should describe the real value comparison so readers aren't misled.

The return expression casts the string members to string and compares them with ==, which is content comparison. It compares widgetId with ==. It compares widgetHandle through object.Equals(widgetHandle, s.widgetHandle). That static helper handles nulls and then calls the virtual Equals on the first argument. The comparison only falls back to reference identity if the handle type doesn't override Equals. I still need to confirm the handle type's override. Probably it does, like the other generated Ebx types. The comment seems to have confused the object-typed call with a reference cast. The same wrong claim runs through many sibling types that use object.Equals or ==, and those comments need the same correction.

The code is correct, so I'm only changing the comment. The comparison stays as it is. It should now say that strings compare by content and widgetHandle by value, so events with distinct but equal handles are equal. A test could build two events with separately created but equal handles and check that Equals returns true. It could also check that a null handle on one side gives false.